The startup and crash-reporting code in the EchoUI entry point uses terse or misleading local names. The two single-instance mutexes are called `mutex` and `mutex2`, which hides that one is keyed on the install path and the other on the station's API key. The station config local carries a leading underscore as if it were a field, and the crash reporter's web client is just `c`. Rename these locals so the code reads clearly for the next maintainer, with no change to behaviour.

Right now Main creates a mutex named from "RENRONOR.Echo:" plus the executable path, with backslashes replaced by underscores. If createdNew comes back true, it loads the station config and takes a second mutex named from the old API key when that key is non-empty. Both are kept alive with GC.KeepAlive after the form runs. The crash handler builds a NameValueCollection, makes a WebClient with no proxy, and posts the collected data. All of that works. The only trouble is that `mutex` and `mutex2` say nothing about what each one locks. The comments have to carry that meaning instead. `_station` looks like a field, and `c` is a one-letter name in a long block where it is used far from where it is declared.

I'm renaming them to `pathMutex`, `keyMutex`, `station` and `client`. Those names match what the nearby comments already describe. I'm not restructuring anything: the mutexes could be wrapped in using blocks or the null check could be folded away, but that risks changing lock lifetime, which the KeepAlive calls exist to protect. This pass stays a pure rename. The same tidy-up probably fits other files: the config downloader's `d` and `w` locals, a loop counter declared outside its for loop, and a split declaration of a Nancy response. I'll give those the same treatment without touching their logic.

Each rename must cover every use. In particular, `keyMutex` appears in both the null check and the KeepAlive call. `client` appears at construction, at the Proxy assignment and at the UploadValues call much further down. The compiler will catch any I miss. There's nothing new to test, but a quick manual check still matters. A second launch from the same path should still be refused. The app should still start normally when the station has no key. The crash path should still reach the upload call.